An MT942 interim report that arrives without its 90D/90C sum-of-entries fields should still accept a new statement line through AddStatementLine. The debit sum should then reflect that line, in the report's currency, instead of staying empty. This case needs a regression test.

The existing tests parse the MT942 sample with both total fields present and round-trip it. None of them covers a report where :90D: and :90C: are missing, which fields 90D and 90C allow. After parsing such a report, SumOfDebitEntries probably starts out unset. AddStatementLine then has to create the sum rather than add to an existing one, and it has to pick the currency from somewhere other than the missing field. I still need to read AddStatementLine to see which source it uses, probably the opening balance. Only a test is planned here, so that behaviour should already hold, and the test is there to keep it from breaking.

The test builds its input by stripping the two total lines out of the shared MT942 string instead of keeping a separate fixture, so it stays in step with the sample. It adds a debit line of 5 and checks two things: the debit sum's value is 5, and its currency is "EUR". The currency check matters because a sum that is created fresh is exactly where an empty currency could slip through.